In the Wood texture's Gaussian blur tool, the preview dialog is wired to the Clouds Gaussian blur handlers. This holds for both the rectangle-selection and free-selection paths. Toggling the preview checkbox or pressing the dialog's button therefore runs the Clouds logic instead of the Wood logic. The Wood dialog should drive Wood's own handlers so the preview and the applied result match the wood filter.

The Wood Gaussian blur code builds a SelectionOptionsForm for both selection modes. The free-selection path wraps a GaussianBlur(0.5) in a TexturedFilter with WoodTexture. The rectangle path probably does the same. Both paths, however, subscribe the dialog's checkbox.CheckedChanged to klp_cld_gaussian_blur_rect_CheckedChanged or klp_cld_gaussian_blur_free_CheckedChanged, and the button.Click to klp_cld_gaussian_blur_btn_Click. Those are the Clouds handlers. This looks like a copy from the Clouds section where the prefix was never changed. The nearby menu code had a similar slip, with mbl_sepia adding cld_sepia to the clouds menu.

The fix is to point these four subscriptions at klp_wd_gaussian_blur_rect_CheckedChanged, klp_wd_gaussian_blur_free_CheckedChanged and klp_wd_gaussian_blur_btn_Click. I still need to confirm those three handlers exist with matching signatures and actually use the wood texture. Otherwise this won't compile or will still show the wrong effect. I'd rather rewire to the existing per-texture handlers than share one generic handler, because the surrounding code keeps one set per texture. A check should confirm that in both selection modes the Wood dialog's checkbox and button produce wood-textured output. It should also confirm the Clouds dialog still behaves as before.